The CNC export tests still check that the project number names CDT export files and that a parsed part reports a single member number. Those expectations are being dropped, so the tests should check only the behaviour that stays: the project number naming the BTL export and the core part parsing.

The test ProjectNumberNamesTheFilesOfBtlAndCdtExports sets "P-104" as the project number. It then asserts three things: the provider returns it, FileNameProviderBtl gives "P-104.btl", and FileNameProviderCdt4 gives "P-104.CDT". The part-provider test checks ParsedHost, ParsedLayer, a Length of 3 and a SingleMemberNumber of 1. It also checks that a brick with no part gives null. The CDT naming and the single member number are no longer meant to be covered, probably because that code is being retired in the same pass. Keeping those assertions would tie the tests to it, or stop them compiling.

I'll drop the CDT assertion and SingleMemberNumber, and keep everything else as it is. The test name mentions CDT, so I'll rename it to ProjectNumberNamesTheExportFiles so it doesn't describe coverage it no longer has. Other tests in the suite are being trimmed or put into a shared collection at the same time. I still need to look for any other references to the CDT provider or SingleMemberNumber.